The static field on Menu named `scene`, which LevelSelection also uses, actually holds the background music object carried between the menu scenes. The name suggests a scene, which misleads anyone reading either class. It should be renamed so it says what it holds.

Right now `Menu.scene` is a static GameObject that stores the background music carried between the main menu and level selection. Menu's start-up code checks whether it is non-null, stops the local AudioSource, and swaps `backGroundMusic` for the carried object. `StartNextScene` assigns it once and marks it with DontDestroyOnLoad. LevelSelection reads and writes the same field: it stops its own music in one place, assigns it and calls DontDestroyOnLoad in `GoBackMainMenu`, and destroys it and sets it to null before loading a level. Only the name is wrong. The doc comment already says "music object", so I am renaming the field to `carriedMusic` and leaving the behaviour alone.

Because the field is public and static, every reference has to change together. That means the ones in Menu and the ones in LevelSelection, including the comment there that mentions `Menu.scene`. I should also search the project for any other users. A compile check is enough. Playing the menu and level selection back and forth should still give a single music track.